In the vote management pages, the end date entered for a vote is not used consistently. Creating a vote ignores the entered end date and always sets one year ahead. Editing a vote crashes when the end-date field is empty or malformed. Both paths should honour a valid entry and fall back sensibly otherwise.

There are two methods in this page class. The first builds a vote with EndDateTime hard-coded to DateTime.Now.AddYears(1), so whatever the user types into txtEndDateTime is thrown away. This is probably the create path. The second calls DateTime.Parse(txtEndDateTime.Text) directly, which throws a FormatException on blank or unparseable input. The fix is to give both the same treatment. I try DateTime.TryParse on the text box and, if it fails, default to now plus one year. That keeps the old behaviour for callers who leave the field empty and removes the crash. Validators on the page would be an alternative, but they would reject empty input instead of defaulting it.

The edge cases are an empty string, which takes the default, and culture-dependent formats. TryParse uses the current culture, so a test should post a clearly valid date. The tests should pin down two things. A vote created with txtEndDateTime set to a date in 2100 shows 2100 in the vote list. A vote posted without the field still saves successfully.